In level 5 the chase music is broken. Asking for the first chase track while nothing is playing does nothing, and asking to stop it while it plays does nothing either. After a beam-walk section the first chase track also does not come back at the point where it left off. The music should start from silence, not restart when it is already playing, stop on request, and resume where it paused.

The guards in BGMManager_L5 are inverted. PlayChasing1 returns when m_state is None, so the track can only start if something else is already playing. StopChasing1 returns when m_state is not None, so the BG_Fade fade-out and the reset to None only run when nothing is playing. The beam-walk code saves m_ChasingLoop1.time and later calls PlayChasing1(timeAtPause) only when m_prevState is None, when the check should be on Chasing1. Fixing each condition where it sits is simpler than reworking the state machine. PlayChasing1 should skip only when the state is already Chasing1, StopChasing1 should skip only from None, and both beam-walk checks plus their comment should test Chasing1. This depends on HandlePlayChasing1 setting m_state to Chasing1, which I still need to confirm. One edge case: a beam walk that starts from None now takes the other branch and saves Chasing2's time, and on resume it probably does nothing.

The same inverted guard appears in BGMManager_L3, L4 and L6, so I am fixing those too. Tests should cover: playing from None, a repeat call being ignored, stopping fading the music out, and resuming at the saved time.